Every time an EventDispatcher is built, it scans every type in each given assembly and creates an instance of every profiler it finds. The dispatcher is created once per scope, so this reflection work repeats on every request or unit of work. It wastes time and allocations, and the result is always the same. The scan of an assembly should happen once per process, and later dispatchers should reuse that result. Dispatch behaviour, handler order and duplicate-assembly handling must stay exactly as they are.

Right now the constructor calls assemblies.Distinct().SelectMany(a => a.GetTypes()) and skips abstract types, open generics and anything not assignable to EventProfiler. It creates each remaining profiler with Activator.CreateInstance(nonPublic: true) and appends a (GetEventType(handlerType), handlerType) pair to an instance list for each entry in profiler.HandlerTypes. All of that is a pure function of the assembly. Since one dispatcher exists per scope, GetTypes and profiler construction run again and again with identical results.

I'll move the per-assembly scan into a static method, FindHandlers, that returns an array of pairs. I'll memoize it in a static ConcurrentDictionary keyed by Assembly, and the constructor will build its handler list as Distinct assemblies, then GetOrAdd on each, flattened into a List. I considered caching on the whole set of assemblies, but that makes the key awkward, an order-sensitive collection. Different dispatchers may pass overlapping sets, so caching per assembly reuses more and keeps the same ordering as today: assemblies in Distinct order, types in GetTypes order, handlers in HandlerTypes order. GetOrAdd can run the factory more than once if two threads race. That only repeats harmless work, assuming profiler constructors have no side effects, which I should check. The cached arrays are never mutated, and each dispatcher copies them into its own list, so sharing them across scopes is fine. FindHandlers cannot touch instance state because it is static. I also need to confirm GetEventType is static, or make it static.

A test should check two things. Two dispatchers built over the same assembly should resolve the same handlers in the same order. A duplicated assembly in the input should still yield handlers only once. A profiler that counts its constructions could show that it is instantiated only once across many dispatchers.